On the score screen settings page, the fonts of a selected score screen cannot be edited, and nothing font-related reaches the database on save. Only the row fields and the sign-in binding are saved today. Users need to pick a score screen item in the grid, see and change the font of each screen line (title, body, counts and so on), and have those font changes kept after saving, the same way the row's other settings are.

Right now the page loads App.score and the font dictionaries App.scoreviewpagefonts (item ID to font ids) and App.scoreviewpagefont (font id to font). It clears Xiugai on each item. On save it writes only the items marked Xiugai, through UpdateScoreViewPageViewModel. Selecting a row in the grid only syncs signbinding. So the font data is loaded but never shown or written. I'm adding the same wiring to the vote, election, artificial and sign-in pages, using a shared VoteViewPageHelper. Here, selection calls ShowFonts with ScoreFontNames so the fontchooser labels each slot by the screen line it styles. A null selection passes a null ID and clears the chooser.

Dirty tracking has to cover font edits too, or editing a font on an otherwise unchanged item would never save. So at load, next to clearing Xiugai, WatchFonts subscribes each item's fonts and sets vm.Xiugai = true on change. I'm not adding a separate save path. On save, for each dirty item that has an entry in scoreviewpagefonts, I delete its font rows by item ID and re-add them under the same font ids and UserName, mapped through the id dictionary. Items with no font entry are skipped. A test should check that changing only a font marks the item and persists it, and that the ids stay the same after a save round trip.